The helper that decides which side of the body a limb bone belongs to is called `Side`. That name says nothing about what a true result means, so the call sites that map bones to left or right arms and legs read ambiguously. Rename it so the meaning of its boolean answer is obvious at a glance.

Right now `Side(Transform t, string name)` returns a bool. Inside, it checks `LeftRx` and `RightRx` against the name. At the two call sites, arms and legs, a true result picks `Part.ArmL` or `Part.LegL` and a false one picks the right-side part. So true means left, but the name `Side` doesn't say that. A reader has to open the method, or infer it from the ternary, to learn which polarity is which. That is easy to get backwards when adding another limb type. Calling it `IsLeft` makes the ternaries read naturally. I'd rather do that than change the return type to an enum. The bool is enough, and an enum would ripple through the callers for no behavioural gain.

This is a pure rename. The method body and its fallback logic for names that match neither or both side patterns stay as they are. Only the two call sites in the limb classification need updating. I should still search the project for any other callers of `Side`. Behaviour is unchanged, so existing classification results should stay identical.